The database-type enum in SqlManager misspells SQLite as "SQLLIGHT", and much of the code ignores the enum anyway, comparing the type against a bare 0 to mean MS SQL. This makes the two backends hard to tell apart when reading the code and easy to get wrong. The SQLite value should be correctly spelled, and every check of the database type should read by name.

Today SqlManager declares SQLTYPEINT with MICROSOFT = 0 and SQLLIGHT = 1, but only the settings loader uses the enum, and only to assign SQLLIGHT when strDBType is "1". Every branch reads a raw 0 instead. In SqlManager that means ConnectSQL, the close path, DataAdapter and ExecuteUpdate. In the forms it means the import button, the two backup branches and the remote button. Anything nonzero is treated as SQLite. The magic number hides which backend a branch serves.

I'm keeping the integer field SQLTYPE and casting the enum at each comparison, the same form the loader already uses for assignment. Retyping the field would touch every caller and the int-based setter, for no gain in a rename-only pass. Renaming SQLLIGHT to SQLITE leaves the value 1 unchanged, so stored settings still map the same way. The "else means SQLite" fallthrough also stays as it is. The compiler will catch any reference to the old name I miss, but bare `== 0` comparisons elsewhere still need a search. Any test only needs to confirm that both backends take the same branches as before.